The extension descriptor class is named ExtensionFileInfo1, a trailing digit that reads like a leftover and means nothing. Every engine factory (Vipre, Kaspersky, BitDefender, WebGrade) and the ProcessExtension and WebGradeProcessExtension constructors refer to it by that name. The class should carry a clean, meaningful name everywhere, with no change in behaviour, so the code is easier to read and maintain.

Today the class that holds an extension's folder, controller channel id, extension name and executable name is called ExtensionFileInfo1. Why it has the "1" suffix is unclear, and nothing else seems to compete for the plain name. I want to rename it to ExtensionFileInfo, and I am doing a straight rename rather than adding a subclass or alias, because an alias would keep the odd name alive. The class body stays as it is. Its constructor still reduces currentInstancePath with Path.GetDirectoryName, so the documented trailing-separator behaviour is unchanged. That behaviour is not mine to alter in a rename.

Every reference has to move together or the build breaks. That covers the class file itself, the ProcessExtension and WebGradeProcessExtension constructor signatures, and both first- and second-instance factory methods for Vipre, Kaspersky, BitDefender and WebGrade. In this engine the Vipre calls keep the same arguments: the subfolder path, the controller address, Settings.Default.Vipre and Settings.Default.VipreFile. Other callers, tests or any reflection or serialization that uses the type name probably need a search too. A test only needs to confirm the project compiles and the existing extension construction still behaves the same.